Device lookups by type or by number fail for codes that contain letters. A device whose type is "C1" or whose number is "01020304A5" is stored, but querying the equipment or update history by that type or number finds nothing. Device list reads also sometimes come back empty or wrong while another thread is storing devices. Lookups need to work for any hex code, and reads need to stay reliable while other threads write. A status page or updater that polls during an update must not show missing devices.

Today `GetListByEquip_type` and `GetListByEquip_number`, in both the equipment and update-history stores, build their SQL with `string.Format`. The value is pasted into the query unquoted. A purely numeric code like "61" happens to work because MySQL compares it as a number, but "C1" becomes a bare identifier. The query then fails, `DBHelper.MySql` catches the exception and returns null, and the caller gets nothing. The same pattern is in `GetListBy`'s type filter. I am switching all of these to parameters, with `@equip_type` and `@equip_number` passed through a params-array overload of `GetListMethod` and `DBHelper.MySql`. Quoting or escaping the value by hand is the other option, but it is more fragile, and the adapter already accepts parameters.

For the concurrency failure, `DBHelper.MySql` opens and closes its connection without holding the lock that `operateMySql` appears to use. A reader and a writer can therefore probably interleave on the connection and close it under each other. I am wrapping the whole read in `lock (Msql_lock)`. That lock still needs a look to confirm it is a static object shared by every `DBHelper`. `Dev.DevDictionary` is a plain `Dictionary` filled lazily from several threads, so I am making it a `ConcurrentDictionary` and using `TryAdd`. While I am in there, `operateMySql` will return a bool, so `Del` and `Del_exceed_5000_records` can report failure instead of always returning true.

The tests should add a "C1"/"01020304A5" device and check that lookup by type, by number, and through `GetListBy` returns exactly it, with the right counterpart field. A second test reads the "61" list in a loop while a writer thread makes 300 adds over 100 distinct devices, and asserts that no read ever returns null or a count other than one.